Exporting a model to FAMIX 3 crashes when a method has no return type. This happens, for example, with a constructor imported from an MSE file that carries no declaredType. Such models should export again without error, and their constructors should still be written out as constructors.

The method export writes the name, parentType and signature. It then unconditionally writes declaredType by dereferencing methodDefinition.ReturnType.FamixId. A method read without a declaredType, typically a constructor in an imported MSE file, has a null ReturnType. So the writer throws a NullReferenceException partway through the entity, and the export aborts. The simplest fix is to emit the declaredType line only when ReturnType is not null. I could write a placeholder reference to some void or unknown type instead. But that would invent a type entity that probably isn't in the exported model, and it would produce a dangling ref.

Omitting the attribute matches what the importer accepted in the first place. The rest of the method block should still be written: hasClassScope when static, and the constructor flag. A test should import a regex-parsed sample containing such a constructor and export it to FAMIX 3. It should then assert that the output contains "(isConstructor true)", proving the export now runs to completion and still writes the constructor flag.